The TX calibration wizard gives false or confusing results. If the automatic current calibration or the prediction calibration hits an exception in its background work, the user still sees "Calibration complete!". The prediction step can read an output.json left over from an earlier run and apply stale results. If the file is missing, it crashes. On systems whose decimal separator is not a dot, the IBIAS value fails to parse. The comments about the AGC bit also describe its meaning the wrong way round. Failures should be reported honestly, and results should come only from the current run.

Both completion handlers, AutomaticTXCalibration_RunWorkerCompleted and PredictionTXCalibration_RunWorkerCompleted, publish ReadClickEvent. They then decide what to say only from runCalibration. They ignore e.Error. A BackgroundWorker that throws in DoWork still ends up in the completed handler, and runCalibration is still true because nobody stopped the run. So an exception ends with "Calibration complete!". One known source is the First() lookup for the FTP memory and the emitter_calib register, which throws if either is absent. The comment next to it even says the throw is not caught inside the worker.

I will check e.Error first in both handlers and show an error message naming the calibration that failed. I'll use the ShowInformation overload with the extra true argument, which is probably the error-style presentation. Only when there is no error does the existing runCalibration branch report completion. I prefer this to wrapping each risky call in its own try/catch. The worker already carries the exception to the completed event, so one check covers every failure path, including ones I haven't listed. The comment at the First() call should then say the completion handler reports the error.

The prediction path launches prepartx.exe through cmd.exe inside a try whose catch swallows everything. It then reads preParFolder\output.json unconditionally. That has two problems. If the process failed, a missing file makes File.ReadAllText throw. If an older output.json exists from a previous run, its IBIAS is silently used as if fresh. I will delete the output file before launching, inside the same try. File.Delete does nothing for a file that does not exist, and a missing folder is caught by the existing handler. After the launch, if the file isn't there, I show "Prediction program produced no output" and return before parsing. This turns both the crash and the stale-data case into a clear message. I'll hold the path in one local so the delete, the exists check and the read cannot drift apart.

The IBIAS number is written by an external program, probably always with a dot as the decimal separator. Convert.ToDouble without a culture uses the current culture, so on many European locales the value either fails to parse or is misread. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. The existing IndexOf and Substring extraction stays as is. A missing key still leads to a parse failure, which the existing catch handles.

Separately, the comments around bit 9 of register 0x00 say it is an AGC flag as if set meant enabled. The bit is agc_dis, set when the AGC is off, so the variable name agcEnabled reads backwards. I'll leave the logic and the name alone and correct both comments, the initial read and the final restore under agcEnabled == 0, so the next reader isn't misled about when AGC is switched back on.

Tests should cover these cases:
- A worker that throws leads to the error message and never "Calibration complete!" in both handlers.
- A stopped run (runCalibration false) still takes its existing path.
- A stale output.json is removed before the tool runs.
- A missing output produces the no-output message without an exception.
- An IBIAS such as 1.5 parses to 1.5 under a comma-decimal culture.